While the install path is being edited and the language is switched, the graphics page should keep what the user chose. Right now a custom low/high distance choice can be lost, which silently discards the user's settings before they are saved.

The translation loop walks every translatable ComboBox and, for each index, calls Items.RemoveAt(i) and then Items.Insert(i, text). The count stays the same, so the loop ends, but removing the item that is currently selected clears the box's selection. For comboBox_Graphics_g3_DistanceHigh, the choice "custom" at index 3 probably falls back, and its change handler probably rewrites or disables the paired text box. So a language switch wipes out a value such as 12000. The fix is to assign Items[i] to the translated text in place, which keeps SelectedIndex. I could save and restore each box's SelectedIndex around the loop instead, but that needs more code and would still run the selection handlers in between.

The test should set the distance text box to 12000 and change the install path to one that is probably not a valid install. It should then pick language index 1 and check three things: the combo stays at index 3, it reads "Benutzerdefiniert", and the text box still holds "12000".